Loading a trace file that isn't valid XML, such as a plain text file picked by mistake, currently fails with an unhandled XML parse error. The load should instead be refused with the usual wrong-data message, and the records already in the trace should stay untouched.

Right now LoadTrace calls doc.Load(path) with no guard, so a file that doesn't parse throws an XmlException out of the load path. The existing rejection branch only covers a document that parses but where records.FromXML doesn't return LoadResultEnum.OK. In that branch it shows DordeRelettings.WrongControlDataMessage and returns before touching the current records. I want unparseable files to go down that same branch rather than get a separate error path.

So I wrap doc.Load in a try, catch only XmlException, and null out doc. The existing condition then gets a doc == null check in front of FromXML, which means a failed parse shows the same message and returns early. I'm deliberately not catching every exception, so file-access problems still surface as before. The test should write a non-XML text file, add one outgoing item, and click Load. It should then assert that the status label shows the wrong-data message and that TraceRecordItem_Collection_Out still holds exactly one item.